The TvMigrator tests currently seed the tape and its job straight into the BackupSolution database, each with UserId 1. The migrator is never asked to create them. That hides whether TvMigrator can add the tape and job itself, as the user of its server connection, and whether it does so over the real data service. The tests should instead run the migration against the server's data service in the test process, and let the migrator create the tape and job. They should then confirm that both end up owned by the connection's user, "admin", and that the tape finishes with "Fin".

Right now TvMigrationTests opens a BackupSolutionEntities context in its constructor and inserts a Tape and a Job named TvTape.TapeId, each with UserId 1. It also asks Databases for a "BackupSolution" database next to ArchiveDB and DataMigration. Because both rows already exist, the migrator only looks up its user and then reuses them, so the path where it adds the tape and job is never exercised. The final check only confirms that the single tape's Description is "Fin".

I want the server to be its data service running in this process. A MigrationServer helper in Migrators.Tests wraps the data-service tests' Loop at a fixed address. That address matches what the migrators' BackupSolutionEntities connection string names, and the user there is admin. The helper also grants admin's role rights on Tape, Job and the other rows the migrator touches. Loop now accepts an explicit address and resets DataSecurityAware each time, so a second server in the same process still works. The Radio tests take the same approach on their own port. This fixture uses 47314 so the two do not clash. Once the server owns the data, the "BackupSolution" entry drops out of Databases. Probably Loop handles that database file itself, since it deletes BackupSolution.db on start. The hand-inserted rows go away too.

The server has to be disposed before the databases, so the fixture needs a full Dispose body. The test should check that exactly one tape exists and that its TapeName is TvTape.TapeId and its Description is "Fin". It should also check that the tape's user resolves to UserName "admin". Finally, the Job named TvTape.TapeId should have the same UserId as the tape. That shows both were created under the connection's user and not a hard-coded id.